When the native scanner reports a resolution of type PresetSpatials, the scanner wrapper throws instead of returning a usable resolution, even though the resolution-type mapping already knows about that type. Apps that query or pick resolutions on such scanners therefore fail. We want PresetSpatials resolutions to come back as ordinary scan resolutions. They should report PresetSpatials as their type, expose the same preset kinds (coarse, standard, superfine and so on) that the existing preset resolution offers, and let callers read and set the preset kind, just like the other preset resolutions.

Today CreateResolutionBridge switches on the type the native object reports. It builds a bridge for speed, preset-speed, time-based and the other covered kinds, and it throws for anything without a case. PresetSpatials is one of those uncovered kinds, even though ResolutionTypeMap maps it. Its comment even calls this out. So the need is simple: there is no wrapper class for a resolution that is both spatial and preset-based, and no dispatch case that leads to one.

I'll write a new SpatialPresetScanResolution that derives from SpatialResolutionBridge, so it keeps the spatial interval behaviour, and that also implements IResolutionPreset. It hides ResolutionType with `new` and returns PresetSpatials. For the preset part it fetches the preset proxy through IScanResolutionProxy.getResolutionPreset on its ProxyObject, and it converts preset kinds in both directions. I could copy the preset mapping table into the new class, but it is a two-way table in which each kind may appear only once per side. A second copy would have to be kept in sync by hand. Instead I'll widen PresetScanResolution.PresetTypeMap from private to internal and reuse its Map, with MapValueToKey for the list and the getter and MapKeyToValue for the setter. The table's contents do not change.

The sub-level part follows the comment about other preset resolutions. ListSupportedSubLevel offers only 0, and SubLevel is a plain field stored in the managed object. Nothing checks SubLevel against the list, so it accepts any value. I'm keeping that as it is rather than adding checks that the other preset classes may not have; it probably deserves a look for consistency. ListSupportedPresetTypes is lazy because it uses yield. If the native layer reports a preset kind that is not in the table, the lookup will fail while the caller is iterating, not when the property is read. That does not hold for the getter, which fails when the property is read.

In the bridge factory I'll add a ResolutionType_PresetSpatials case that builds the new class, and I'll trim the stale comment. Tests should check several things. A native resolution of type PresetSpatials should produce a SpatialPresetScanResolution whose ResolutionType is PresetSpatials. The supported preset kinds should map the way PresetScanResolution maps them. Setting PresetType should pass through to setPresetType with the matching proxy value, and reading it back should give the same kind. The list of supported sub-levels should be just 0.